Two things need fixing in the game. First, the game does not keep track of launches on consecutive days. Because of that, the login-streak skin ("Clear Day3") can never unlock. Launching on the next calendar day should extend the run. Launching again on the same day should change nothing. A longer gap should start the run again at one. The best run should be kept, and the Day3 skin should unlock on the fourth consecutive day.

Second, on a Cut stage, pressing Undo (buttonPlayRedo) after several cuts shows the wrong percentage for the piece kept. It should show the share left after the replayed cuts.

At startup, the Wellano launcher only counts application opens under PP_KEY_APPLICATION_OPEN_COUNT. Nothing stores a last-launch date or a streak, so whatever unlocks the Day3 skin probably reads a value that is never written. The test expects "max_continuous_login" to be that value. I will store the last login date in CoreDef.FORMAT_LOGIN_DATE ("yyyy-MM-dd"), always using the invariant culture so parsing cannot break when the device locale changes. I will compare it with today using DateTimeCompare.CompareDay. A difference of 0 keeps the stored count, 1 adds one, and anything else resets the count to 1; that also covers a clock moved backwards. A first launch with no key gives 1. The maximum is kept with Math.Max, so a reset never lowers it. The new keys go into CoreDef.

The Cut stage bug is a timing issue. After AddOutline, the coroutine calls CalcAreaRatio straight away. Pieces that were Destroy'd are still children of the stage until the frame ends, so the ratio counts area that is already gone. I could make CalcAreaRatio skip pieces marked for destruction, or switch to DestroyImmediate. Both choices affect other callers. Yielding one frame inside the coroutine before measuring is the smallest fix, and the coroutine is already shaped for it.

The tests should pin the following down. On stage 4, cuts at 0.2 then 0.9 should read 70, and after buttonPlayRedo the reading should be 80, both within one decimal. For login, four launches, each after the first backdated by one day, should give counts 1 through 4, with the Day3 dialog appearing only on the fourth launch. A same-day relaunch should keep 4. A two-day gap should reset the count to 1 while the maximum stays at 4.